There is no way to create or edit a session by hand. A session dialog is needed to set its name, group, address, credential and jump host. Today the shared credential store can only be read, so new or changed shared credentials cannot be written back.

Today ISharedCredentialStore offers only GetAll and Find, and JsonSharedCredentialStore implements both by loading the list from its JsonListStore base. Nothing can write a credential. The new session dialog lists the shared credentials as sources, and any flow that creates or updates a shared credential needs to persist it. So I am adding one upsert operation, Save. It adds the credential when its id is new and otherwise replaces the entry with that id. A single upsert is simpler than separate Add and Update methods and matches how the dialog works on cloned objects.

The implementation loads the list, drops any entry with the same id, appends the given credential and stores the result. A replaced entry therefore moves to the end of the list. That is acceptable, but GetAll ordering changes after an edit. A test should check that saving an existing id leaves exactly one entry holding the new values, and that a new id is added. Any other implementers of the interface, probably test fakes, still need a look.